The Facebook connect test reaches directly into the analytics event log for its starting event count, and it opens the connect-reward popup with a hand-written wait followed by a cast. Other tests go through the shared game-world test helpers. This test should do the same, so that it reads consistently and does not depend on analytics internals. Its behaviour and assertions should not change.

The test records a baseline with `FirebaseAnalytics.LoggedEvents.Count`. Later it passes that baseline to `GameWorld.Events("tp_facebook_login", events)` to find events logged after the start. So the baseline comes from one source and the query goes through another. If `GameWorld` ever counts or filters events differently from the raw Firebase list, the offset quietly goes wrong. I will take the baseline from `GameWorld.EventCount`, so the count and the query share one abstraction. I still need to confirm that `EventCount` counts the same sequence that `Events` indexes into.

The popup step calls `RunUntil` until `GetShownPopup(FB_CONNECT_REWARD_POPUP_ID)` is non-null. It then looks the popup up a second time, casts it to `FacebookConnectRewardPopup`, and invokes `connectButton.onClick`. `GameWorld.WaitForPopup<FacebookConnectRewardPopup>(id)` does the wait and the typed return in one call, which removes the double lookup and the explicit cast. I should check that it waits on the same condition, a non-null shown popup, rather than something stricter such as `IsShown`. A stricter wait would change timing only slightly, but I want to be sure of it.

The rest of the test stays as it is: the `feedback` popup wait, the `tp_facebook_login` check, and the asserts on `LoggedUser` and `Auth`. The test itself is the check: it should still pass with the same assertions.